Every online binding in the visualisation layer registers its variables through whichever opaque accessor it happens to hold. This boolean binding uses Gvb.gvu; other elements use Fpv.fqo, Com.cqm, Ip.bii or Fhn.fih. Nobody reading the code can tell whether these are one registry or several, so it is hard to reason about, trace or change how variables are registered. All elements should register through one clearly named owner, so registration is consistent and easy to follow. Behaviour must not change: which variables register, when they resume, and how empty names are skipped.

In its init path, VisuBoolOnlineBinding works out HasFirstName through HasSixthName from whether each name is non-null and non-empty. For each slot that has a name, it calls RegisterVariable on __ctx.Visuelembase.Gvb.gvu and then calls Resume on the result at once, so polling can read the variable on the first call. The accessor name says nothing about what it is. The same pattern shows up in the other elements, and there the registry is reached through Gvb.gvu, Fpv.fqo, Com.cqm, Ip.bii and Fhn.fih. That means there is no single place to look when I want to know who owns online variable registration.

I want every element to call the online manager that hangs off the event hub, through EventHub.OnlineManager. One option would be to keep the per-element accessors and only rename them. I'd rather not, because that keeps several paths alive that may or may not point at the same object. Routing everything through one owner makes it clear that there is one registry. The RegisterVariable signature stays the same: element, name and global context. So the call sites only change their receiver, and the Resume that follows each registration stays where it is. I still need to confirm that the event hub's online manager exposes the same RegisterVariable and returns the same variable type that the old accessors did.

The edge cases in this file stay as they are. Slots whose names are null or empty are still not registered, so their variable fields are left unset. The flag set after the block is still set even when there are no names, which keeps an all-empty binding inert. Ordering matters too: a slot must register before it resumes, and both must happen before any read. The other elements need the same receiver swap, including the lazy EnsureVariable-style helpers and the alarm, trace and datetime elements. I should also check for any remaining references to the old accessors once every call site has moved.

A test should bind a subset of the six names and check several things. Only the named slots register. Each one registers through the event hub's online manager and is resumed before the first poll. A binding with all names empty registers nothing but still ends up marked as initialised.